Test files open with comments like "Job 6:" that point at an outside job list. Readers of the code alone get nothing from those numbers. Some local names also mislead: the count taken while the vehicle drives is called nGround, yet it counts frames in the air. The tests should read clearly on their own.

The class comment at the top of PowerUpTests starts with "Job 6:". It ties the file to a numbering that means nothing inside the code, and the other test classes carry the same kind of prefix. I am dropping the prefix and keeping the description, so that "Power-ups, started by the game's public Player calls." stands alone.

In the fly test, nGround holds FramesInAir for 120 frames of normal driving, taken before SetFlyTime(4.0f). The name suggests frames on the ground, which is the opposite of what FramesInAir counts. nDriving pairs better with nFlying. The assertion and its failure message need the same rename, and the message text "off the ground" stays as it is. The logic is untouched: flying must still give more than twice the airborne frames of driving. Nothing new needs testing. The test just has to compile and pass as before.